The ability description test uses the clan tag "junkz" as its sample clan. Other test files are getting cleaned up around the same time, and this fixture should use a different, neutral clan name. The test must still prove that clan and star tags become sprite markup.

The test builds a raw ability dictionary with id 42, UNLOCKLEVEL 3, a longDescription and abilityData. Its English description is "+2 Power [clan:junkz] [star2]". It asserts that Description comes out as "+2 Power <sprite name=\"junkz\"> <sprite name=\"star2\">", then switches the locale to fr. The only thing I want to change is the sample clan identifier. I will use "rustbolts" in both the input text and the expected sprite name, so the clan tag in the fixture and the expected sprite name still match.

Before relying on this, I need to check that the tag conversion reads the clan name generically rather than matching a fixed list of clans. If it is generic, the new name passes through unchanged and the test shows more clearly that arbitrary clan names are handled. The star2 tag, the French text and the other assertions (ID, UnlockLevel, non-null AbilityData) stay as they are. The test should still pin the exact sprite output string.